The test helpers build the game's menu prefabs in three separate places: a shared host helper, the menu tests and the round-scene setup. They have drifted apart. The shared one cannot set whether a menu is hideble and only makes flat children, so the menu tests register their own versions over it. The round scene keeps its own child lists, and two near-identical message-recorder classes exist. I want one shared definition of each menu prefab and one message recorder, so every test suite works with the same menu shapes and fixes happen once.

Right now `Host.MenuPrefab(name, menu, children)` makes a root with the Menu subclass, a CONTENT object and a Sprite2D bg. It then puts a flat list of children under CONTENT: `button-*` names become buttons, `txt*` names become ObjectText, and anything else becomes a bare object. It never sets `hideble`. `Host.RootPrefabs` uses it for MENU-TASK, MENU-RESULT, MENU-BUY-COMBO, MENU-BUY-WEAPON and MENU-RATING-UP. In `MenuTests`, `Stage` calls `Host.RootPrefabs()` and then re-registers MENU-TASK, MENU-BUY-COMBO, MENU-BUY-WEAPON and MENU-RESULT through an internal `Prefab`. That helper takes a `hideble` flag and slash paths such as "COST/txt" and "WAIT/txt-time". It reuses a segment that already exists via `FindChild`, treats a trailing "!" as a button, and gives "pic", "coin" and "star-*" a SpriteTextureMap2D. `RoundScene` has a third copy, its own `Menu` helper with static child arrays. There, for example, MENU-BUY-COMBO has a flat "COST" and separate "txt-time" and "txt-wait", and MENU-RESULT has no "button-exit".

So the shapes the game code looks up differ depending on which suite registered the prefab. The menu-test version is the most faithful: it has nesting where the code expects a child under COST, VALUE or WAIT, it sets hideble, and it has sprite components on stars and pictures. I'll promote that builder into `Host.MenuPrefab` with the `hideble` parameter and path syntax, and change `RootPrefabs` to use it. MENU-TASK, MENU-BUY-COMBO and MENU-BUY-WEAPON will be hideble; MENU-RESULT and MENU-RATING-UP will not. The overrides in `Stage` then go away, and only the IAP menus stay local. The other direction, keeping the flat shared builder and adding a hideble-only overload, would leave MenuTests still overriding and RoundScene still diverging, so it fixes nothing.

`RoundScene.Prefabs` will call `Host.RootPrefabs()` in place of its own DARKNESS and menu registrations. It will keep only MENU-RESULT-FAIL and MENU-NO-STARS through the shared builder. One difference to check: RoundScene's bg was a `Quad` with the interface material, while the shared builder uses `Sprite` on the bg. The round tests probably don't depend on the bg material, but I need to confirm that. The `Quad` comment should then only mention the time bars. The round scene's MENU-RESULT also gains "button-exit", which should be harmless.

Button layout changes a little. The old shared helper did `i++` inside the x expression, so the row term `i / 10` already saw the incremented value, and a tenth button dropped a row early. The new placement spaces buttons 90 apart starting at -450, 300 and increments `i` only after the position is computed. Tests that tap buttons go through `Host.Tap` on the object, so the exact positions probably only need to stay distinct and non-overlapping.

The message recorders need the same treatment. `MessageProbe` lives in this test file, and `Props` has a separate `Heard` class with a static list that must be cleared by hand in `Scene()`. I'll move `MessageProbe` somewhere shared and have `Props.Scene` attach it and expose its per-instance `got` list as `Props.Heard`. That removes the static state that could leak between tests, and the touch-test assertions switch to `Props.Heard`. `Stage` keeps returning its probe unchanged.

For verification, the existing menu tests should pass unchanged on the shared prefabs. The hideble test should still show MENU-B hidden on back and reused when opened again. The buy-combo and buy-weapon tests should still find their nested text. The round-scene tests should still open MENU-TASK and MENU-RESULT and read the star sprites. The touch tests should still see "HELLO" and "BELL" in `Props.Heard` after a fresh scene.